The pause panel, with its Resume, Restart, Home and Quit buttons, is wired the same way in both game scenes, and the level and endless tests repeat the same long pause check. A future fix to either would have to be made twice and could drift. Each should live in one place.

Today the builder for the level scene and the builder for the endless scene each create the "PausePanel" object, inactive, on their canvas. Each then attaches Resume, Restart, Home and Quit buttons to the matching methods of its `pausescreen` component, with Home calling `loadlevel(0)`. I'll write one static builder that takes the canvas plus the resume, reload, load and quit actions and returns the panel. Both scenes then assign its result to `screen.PauseScrn`. Passing `screen.loadlevel` as an `Action<int>` keeps the Home lambda inside the builder, so the wiring stays exactly the same.

The two `PauseFreezesAndItsButtonsResumeRestartGoHomeAndQuit` tests differ only in the level name passed to `Choose`, apart from one thing. The level version also checks that the Block's x position stays still across a half-second wait while paused. A helper on the abstract `Play` class, taking the level name, can carry the shared sequence: pause, resume, restart with `Total_Try` at 2, home to scene 0, and quit. The Block check is specific to the level scene and is not part of that shared body. Whether to keep it in `LevelTests` still needs a look. `System.Linq` in `Play` is probably unused, so I'll drop that using.